When a single connection pool is cleared, its idle connections are not actually shut down on the server. The server still shows them as open processes until all pools are cleared. Clearing one pool should disconnect its idle connections just as clearing all pools already does.

In the ClearPool path, the loop over each ConnectionDef calls def.connection.Close() on available entries and then calls pool.Clear(). Close on a pooled connection probably just hands the connection back to the pool, or otherwise leaves the physical session alive, so the server process remains. The ClearAllPools path instead calls def.connection.Disconnect(false), and its comment explicitly points out that it differs from ClearPool. I'll make ClearPool call Disconnect(false) as well, which puts the two on the same teardown path. That comment then becomes misleading, so I'll drop it. Connections that are in use (isAvailable false) are left untouched in both paths.

A test should open two pooled connections and close both, then confirm the server shows two processes. After that it calls ClearPool on one of them and polls until the process count falls to zero. It should also open and close again afterwards, to check that the pool still works after being cleared.